Both configuration assistants, the normal one and the setup one, carry the same code for copying a chosen .cfg file into the cfg folder beside the executable. The two copies can drift apart. The import should be defined once and behave the same from either assistant.

Today frmConfigurationAssistant and frmSetupConfigurationAssistant each handle leaving the "openconfigfile" tab in the same way. They build a target path in the cfg folder beside Application.ExecutablePath, keeping the source file name. If the full path of the chosen file differs from that target, they copy the file over any earlier copy. They then set moSettings.gsConfigFile to the copy before calling gbConnect. I want one shared function in RenraLinGlobals that takes the source path and returns the copy's path. Each form then only assigns that result. RenraLinGlobals already deals with configuration paths, so it is the natural home. A helper on either form would leave the other form duplicating the logic.

The behaviour has to stay exactly the same. A file already inside the cfg folder is used as it is. Everything else overwrites the earlier copy. The comparison is a plain string inequality, so case or separator differences could still trigger a self-copy. I'm keeping that as it is for now. The forms' comments get trimmed to match. A test should cover three cases: an outside file is copied and its new path returned, a repeat import overwrites the copy, and a file already in cfg comes back unchanged without being copied.